The generated data-provider classes declare their cursor arrays as the ADO-specific Cursor type inside getCursors. This ties every program to the ADO layer even though the method returns the general ICursor array. The arrays should use the provider-neutral cursor base so programs stop depending on the ADO namespace for the array type.

Today getCursors calls cursorDefinitions and then allocates a GeneXus.Data.NTier.ADO.Cursor array of ten slots. It fills that array with ADO.ForEachCursor instances, and probably with UpdateCursor instances for the INSERT and DELETE slots. The method's declared return type is already GeneXus.Data.NTier.ICursor[], so the ADO-typed array is narrower than anything callers need. It also forces the ADO Cursor class to be the common base. I want the element type to be GeneXus.Data.NTier.Cursor, so that the array type no longer names the ADO layer and other cursor implementations can fit into it. I am keeping the concrete ForEachCursor and UpdateCursor constructors in the ADO namespace for now, because only the array type needs to change.

This only compiles if ADO.ForEachCursor and ADO.UpdateCursor derive from NTier.Cursor, and I still need to confirm that. Every other generated program with the same pattern has to change in the same way, whether it uses indexed fills, inline array initializers, or empty arrays. The slot order and count stay as they are, so the getResults and setParameters indexes still line up. A test should check that getCursors returns ten cursors, each of the expected concrete type at its index.